The test comments across the proCRM test classes all begin with labels like "J1：" or "J14：". The labels point to a numbering scheme that a reader of the tests cannot see or look up. Some numbers also repeat: several login tests share "J2" and two contact tests share "J4". I want each comment to describe only the behaviour its test checks, with no such prefix. The tests should read on their own and not depend on an outside index.

Each [Fact] in these test classes has a one-line Chinese comment that says what user-visible behaviour the test pins down. Examples are the splash screen followed by login, the Enter key in the password box, the fifth wrong password ending the program, and the missing-database dialog. Every comment starts with a code from J1 to J16. The codes group tests unevenly. In this file the login tests carry J1 and then J2 four times, and in another file the contact form tests use J4 twice. Nothing in the test code refers back to these codes, so to a maintainer they are just noise. I could renumber them so each test gets a unique label. But a fresh numbering would still point to no document, and it would drift every time a test is added or removed.

So I am removing the "Jn：" prefix, including the full-width colon, and leaving the descriptive text untouched. The method names, bodies and assertions stay exactly as they are, so behaviour cannot change and there is nothing new to test. The same cleanup has to happen across all the test files so that no stray label survives. A quick search for "// J" followed by a digit afterward should confirm that every test is covered.